The method editor's "Save As" button has no test. I want coverage showing that Save As writes the edited method to the new file path the user picks. The value changed in the editor must land in the new file, and the original method file must not be written. That way a regression in the save-as path gets caught.

The existing tests drive the editor form through Edit, set controls found by name with C<T>, and check the result with MtdFile.Load. Save As differs because clicking btnSaveAs probably opens a modal file dialog, and that blocks the test thread. I will arm a WinForms Timer before the click. Its Tick runs on the same message loop while the dialog is up. It looks for an open modal form other than the editor, types the target path into the editable combo box (the DropDown-style one), and presses the dialog's AcceptButton. If no dialog is open yet, the tick just returns and tries again. Once the dialog is found, the timer stops, and I dispose it after the click returns.

The test sets textInlet1Temp to 200 and saves to Methods/Copy.xml under Root. It checks that the copy's Inlet1 Temp parameter loads as 200.0. It also checks that MtdPath does not exist, so Save As does not also write the original path. That second check assumes the original file is not created during test setup, which still needs a look.